Save keys such as the tag, level and sudoku board keys are typed as string literals in many places across the game and its tests. One typo would quietly break saving or loading. Each key should be defined once and shared. Existing saves must keep loading, and the small bool save helpers should be cleaned up.

Today the callers in GameController and NumButton, and the board and menu tests, spell out "Tag", "Level", "AnswerSudoku", "Sudoku" and "DrawSudoku" by hand. The tests already refer to SaveLoad.SudokuKey and SaveLoad.DrawSudokuKey, so the pattern of named keys on SaveLoad exists in part. I want every caller to use it. The key text itself must not change. Stored data, including per-cell tag keys built as the tag prefix plus row plus column, has to keep resolving to the same PlayerPrefs entries. That format stays unique only because row and column are single digits.

While I am in SaveLoad, I will fold the temporaries in SaveBool and LoadBool into their calls and drop the stray double semicolon. LoadBool must keep its exact meaning: only a stored 1 reads as true, and any other number, such as 2, reads as false. Tests should check a bool round trip and that default. They should also confirm that tag keys written under the shared prefix are found, and deleted, the same way as before.